The assessment-side repositories for questions, test attempts, assessment answers, answer options and student groups have no database tests. We need coverage that their lookups find the right rows and that delete deactivates rather than removes, so regressions in these queries get caught.

The shared TestDb base already has helpers that build courses, modules, tests, users, enrollments and study material content through the real repositories. Nothing there creates a question, an attempt or a group, though. Each new test class would otherwise repeat the same object initialisers and repository construction, and would need to know which foreign keys to fill. So I'm adding three small helpers beside the existing ones. AddQuestionAsync takes a test and an optional type, defaulting to "MultipleChoice", so answer tests can ask for "Essay" or "TrueFalse". AddAttemptAsync ties an attempt to a test and an enrollment, taking StudentId from the enrollment, and takes an optional status defaulting to "InProgress". AddGroupAsync needs a creator user.

Question text and group names use Unique so parallel tests don't collide on lookups by text. The attempt date uses Second() so date-equality lookups match. Whatever the attempt repository's AddAsync returns gets the null-forgiving operator, because the callers need a non-null attempt. Marks is fixed at 2, and tests can override it after adding the question.